The averaging loop in the image resize repeats the window-size arithmetic (step minus block plus one) in both loop bounds and again in the divisor. That makes the intent hard to see and invites mismatched edits. The window dimensions should be stated once, with a clear explanation, and the output must stay exactly the same.

Right now each output pixel averages a window inside the current input tile, starting at offset (i, j). The window width is written inline as step_x - block_w + 1 in the inner loop bound, the height as step_y - block_h + 1 in the outer bound, and both appear again, multiplied, in the divisor. If someone later changes one of these copies and misses another, the sum and the divisor cover different areas and the average comes out wrong without any error. The comment that explains the sizing sits inside the loop over i, just above the window loops, far from where the sizes are derived.

I'll compute window_w and window_h once, next to block_w and block_h, and move the explanation there, noting that halving gives a 2 by 2 window. The loops and the divisor then read from these two values. The arithmetic is the same, so truncating integer division and the byte cast behave as before. A test should feed a known image at a couple of divisor and size combinations, halving included, and check that the output bytes match the current behaviour exactly.